The status-polling code in the Lync plugin uses unclear local names. There is `s` for the activity string, `remoteCurrState` for what is actually the user's own availability, and `ex2` for the caught exception. Anyone tracing why the light shows a given color has to decode these names first. Rename them so each one says what it holds, and leave behavior exactly as it is.

In the polling routine, the activity value read from `lyncClient.Self.Contact` is stored as `s`. That string is compared against "in-a-call", "on-the-phone", "in-a-conference" and "in-a-meeting". The availability value is then stored as `remoteCurrState`, even though it comes from `Self`, not from a remote contact. It is parsed with `long.TryParse` into `iVal`, which falls back to -1 and leaves the color black. The generic catch names its exception `ex2`, probably left over from an earlier nested handler. None of these names help a reader. `remoteCurrState` actively misleads, because it suggests another party's state.

I'll rename them to `activity`, `availability` and `ex`. The first two match the `ContactInformationType` members they are read from. I'm not restructuring the comparisons or the parse, because the goal is readability with zero behavioral change. Each name is local to this method, so nothing else needs updating, though I should check that no other `ex` or `activity` is already in scope. A test mostly needs to confirm that the code still compiles and that the color mapping is unchanged. That covers the four call activities, a non-numeric availability leading to black, and an exception message landing in `lbError.Text`.